The rising arrows that ArrowSpawner creates show up in the wrong place. Their UI position is set straight from the spawn point's screen coordinates, but the canvas measures positions from its own centre, so every arrow is offset. Also, when an arrow is destroyed partway through its climb, the movement coroutine throws an exception. Arrows should appear over their spawn point and vanish without errors.

Right now I take the screen point from WorldToScreenPoint(canvas.worldCamera, spawnPoint.position) and assign it directly to anchoredPosition. That value is in screen pixels measured from the bottom-left corner. anchoredPosition is relative to the arrow's anchor inside the canvas, probably its centre, so the arrow lands half a screen away. The fix is to pass that screen point through ScreenPointToLocalPointInRectangle with the canvas's RectTransform and camera, and then use the local point. I keep the screen-point step as it is. The test needs to put the canvas at the middle of the screen, the way an overlay canvas fills it. Then the expected x is 100 minus half the screen width, and the expected y range shifts by half the screen height.

The second issue is in MoveUp. It keeps looping while anchoredPosition.y is below endY. If the arrow is destroyed first, after visibleDuration, the next read of rectTransform throws. I'll add a null check to the loop condition. The test should then also check that no log line starts with "Exception".